Two portrait icon types, the equip one and the player inventory one, each wire their tap and long-press handlers in OnEnable and unwire them in OnDisable with the same copied code and comment. This should live in one shared place, so the icons can't drift apart.

PortraitIconAsEquip and PortraitIconAsPlayerInven each get UIEventListener for their gameObject in OnEnable. They add OnSelectIcon to onClick and OnSelectLongTab to onPress, and remove both in OnDisable. Both handlers already live in PortraitIconBase, so the pairing belongs there too. I'll add a protected HookTouch(bool) to the base class. With true it subscribes, with false it unsubscribes. The explaining comment moves onto it, so a disabled icon never reacts to taps and re-enabling doesn't double the handlers. The subclasses keep their own OnEnable and OnDisable and just call HookTouch(true) or HookTouch(false). I'm not putting Unity messages in the base class, because that could collide with subclasses or other derived icons that define their own.

Behaviour must stay the same. A test should check that tapping an enabled icon fires the selection once. After a disable and re-enable cycle it should still fire exactly once. A disabled icon shouldn't respond at all.